In the looping audio stream's buffer retrieval, the rule for whether playback loops is written out twice, once in a positive form and once negated. If one copy is edited and the other isn't, the two can drift apart. The rule should be stated once, with unchanged playback behaviour.

OnRetrieveBuffer checks whether it may loop in two places. When Position is already at or past Length, it seeks to LoopPosition only if HasLoopPosition is set and LoopPosition is below Length. Otherwise it returns without setting e.Buffer, which ends the stream. Inside the fill loop, after a short read, it breaks on the negated form: no loop position, or LoopPosition at or beyond Length. The two are logically the same today. Because they are spelled differently, a future change such as a new bound or a start offset could easily touch only one of them.

I'll compute a single local boolean near the top of the method. Both sites will then use it. A property on the class would also work, but a local fits the per-call check. It is safe because nothing in between changes HasLoopPosition, LoopPosition or Length. The comments move so the loop condition is explained once.

A test should cover four cases: no loop point, a loop point equal to Length, a loop point of 0, and a normal mid-stream loop. Each should end or wrap exactly as it does now.